In the LabelDescriptionValueUnitLanguage result control, a numeric value is displayed as the raw string it was given instead of being formatted the way the control's mask specifies. Also, with Value_bordertop switched on, the line drawn above the value leaves no room and sits on top of the row's contents. Numbers should follow the mask, and the top border should get its own space above the row.

Today the Value setter only stores the string in TextValue, or m_ValueDefault when the string is empty. So txtValue never learns the value as a number, and the mask's decimal places are never applied. I want to parse TextValue with LiesZahl, using txtValue.FormatProvider. When it gives a number and Maskierung.Nachkommastellen(Maske) is zero or more, which probably means the mask is numeric, I assign txtValue.Value so the box formats it. Text that does not parse, or a mask that is not numeric, keeps the plain text as before. I still need to check that setting Value on the box does not overwrite text that differs from it, and that it works with the default value.

For the border, the Value_bordertop setter only sets a flag and calls Invalidate. I am setting the control's Padding to 2 at the top when it is on, and back to 0 when it is off. Anordnen in the base class has to place the children at Padding.Top and, when m_ControlHeight is not set, take that amount off the height, and it also has to run again from OnPaddingChanged. Tests should check that a numeric mask reformats a plain number, that non-numeric text is left as it is, and that toggling the border moves the child controls down by 2.